The level-selection and cell-event scripts are hard to read. Locals carry generic names like `text`, `texture2`, `component2` or `array2`. Some loops copy an array element into a throwaway local and then reach it through a redundant `gameObject.gameObject` hop. I'd like these scripts cleaned up so the names say what each value is, such as a chapter number, a cell or a buff cache, and the detours are gone. Behaviour must stay exactly as it is, including resource paths and star visibility.

In `Level`, the state setter formats `chapter` with "D2" into a local called `text` and builds the bubble texture path from it. The OPEN branch declares `texture2` only because the LOCK branch already uses `texture`. Those two declarations sit in separate if/else blocks, so C# lets both be named `texture`, and I'll rename `text` to `chapterNumber`. In `dismissStars` and `showStars`, each element of `stars` goes into a local `gameObject`, and then `gameObject.gameObject` is called. Since `stars` holds `GameObject`, that property just returns the same object. Calling `this.stars[i].SetActiveRecursively` directly is equivalent and removes the confusing name that shadows the inherited `gameObject` member.

The same cleanup applies elsewhere. `LevelFrame` gets `chapterNumber`. `Initializer_LevelSelection` loses the aliased `array2` and indexes `gameObjects` directly. `NucliaTimeEvent` names its components `cell`, `cellAI` and `buffCache`. `LevelSelection` calls its second window data `storyData`. I'm deliberately not switching to `SetActive` or changing how resources are loaded, because that would change behaviour rather than readability. The risk to watch is a rename that misses a use or captures a different variable, so I'll recheck every reference. Behaviour stays the same, so the checks are a compile and a quick pass through level selection. Locked and open bubbles should load the same textures, and star counts from zero to the array length should show the same stars as before.